The client tests keep rewriting the same setup code. In this test, and in several sibling test classes, saving a fixture entity means swapping Process.Runner for a ServerProcessor, creating an Apartment, filling in fields, calling Save, and restoring the runner in a finally block. The sibling classes also carry their own copies of helpers such as TestMainForm, Saved, WhenModal and Click. I'd like the tests to rely on one shared set of these helpers, so that the fixtures stay short and consistent across classes.

In ARefusedOkWithTheMessageOnAHiddenTabTellsIt the setup does everything by hand. It saves Process.Runner, installs a new ServerProcessor, creates an Apartment, and gets an ENUM_TYPES instance with id 96130 and a hospitalization-type description, then saves it. It does the same for an ENUMS row with id 96131 that points at that type, and restores the runner in a finally block. The sibling test classes are moving to the shared helpers on AkuzModuleTests: TestMainForm, Saved, WhenModal and Click. I'll use AkuzModuleTests.Saved here as well, with one lambda that fills each entity. That way this file no longer needs to know about Process, ServerProcessor or PriteTra.Server.Processing, and those usings go away.

I'm assuming Saved brings its own runner swap and restore, because the other classes call it without doing that themselves. That still needs a check, since the enum rows must really be persisted. The ENUMS row gets its EnumTypeID from the object Saved returns, so Saved has to return the saved instance. I keep setting DataProvider.Current first, as before. The test's assertions stay the same. What it should still pin down is that the refusal message shows up on the hidden tab once the hospitalization-type enum exists. Other test classes that use Saved, WhenModal or Click unqualified need to be switched to the qualified calls too.